Every Bewertungseigenschaft in the body trait class (Größe, Körpertiefe, Stärke, Beckenneigung, Beckenbreite, BCS, Lose Schulter and the rest) has its Bewertungskategorie set to the bare number 1. The other trait groups do the same with 0, 2 and 3. Nothing in the code says which number means which category. Readers have to know that 1 means body. A wrong digit in one of these definitions sorts a trait into the wrong group without any warning. The category assignments should name the category they mean, so the code can be read and checked. The stored integer values must not change.

The constructor of this class builds about a dozen Bewertungseigenschaft instances. Each gets an Id, a Bezeichnung, a Kurzbezeichnung, a DDI code and Bewertungskategorie = 1. The Milchtyp class uses 0 and the Fundament class uses 2. The filtering method BewertungseigenschaftUebernehmen in the shared base class compares GetType() against Milchtypmerkmal, Fundamentmerkmal, Koerpermerkmal and Eutermerkmal and checks the kategorie against 0, 2, 1 and 3 respectively. That comparison is the only thing that gives these numbers meaning. They are written out separately in every definition and again in the filter.

The need is readability and consistency. The mapping 0 → Milchtyp, 1 → Körper, 2 → Fundament, 3 → Euter lives only in people's heads. If someone edits a trait and types 2 instead of 1, the trait is silently ignored by Koerpermerkmal and accepted by the foundation group instead. A named enum, Bewertungskategorie, with members Milchtyp, Koerper, Fundament and Euter, states the mapping once. Each definition then says plainly which group it belongs to.

I keep the property as an int and cast the enum member at each assignment and comparison. I do not change the property's type to the enum. The entity is probably persisted or serialized somewhere, and the filter and other callers compare integers. Changing the type would spread into storage and every caller, which I don't want to check in this pass. The cast keeps the stored values identical. That holds only if the enum members carry exactly 0, 1, 2 and 3 in the current mapping, so I assign them explicitly rather than relying on declaration order. Someone reordering the enum later could otherwise shift every category.

The enum shares its name with the property, which is fine in C#. Inside the object initializer, though, the identifier Bewertungskategorie has to resolve to the type, not the property being assigned. The left side of an initializer assignment binds to the member, and on the right side a member access like Bewertungskategorie.Koerper looks the name up as the type. I should confirm this compiles in this namespace. The enum must be reachable from WettbewerbPortable.Core.Model.Entity, or the files need a using.

The same replacement has to happen in every trait class: Milchtyp with 0, Fundament with 2, the Euter class with 3. The comparisons in BewertungseigenschaftUebernehmen need it too, so that the constants and the filter read from one source. Further places that test Bewertungskategorie against literals still need a look, for example mapping code, UI grouping or persistence. Any leftover literal would undo the point of the change.

A test should pin the numeric contract. Each enum member casts to its current integer: Milchtyp to 0, Koerper to 1, Fundament to 2, Euter to 3. Every property in this class still reports kategorie 1. Feeding one of these traits into BewertungseigenschaftUebernehmen on a Koerpermerkmal should store it under its DDI. On a Fundamentmerkmal it should be ignored. One check per group class guards against a mistyped member in any of the definitions.